When a twelfth carrier joins a carried object, the arrival sound lookup runs past the end of the count-sound array and throws. The carrier is still meant to join, and further carriers should join quietly and without errors. This should hold for every kind of carried object.

In addTransporter the n-th arrival plays secretCountSound[numTransporters], the count before the increment. The one that reaches minNumTransporters plays sound 9 instead. Nothing bounds the index. The count sounds are probably eleven, sc0 to sc10, so once numTransporters reaches the array length the lookup throws. That probably also interrupts the rest of the join, including the increment. An object whose minimum is above the sound count, such as 15, still takes the sc9 branch at the minimum, and index 9 is always valid there. I could clamp to the last sound or wrap around. Both would play a misleading count, so I guard on numTransporters < secretCountSound.Length and play nothing past the end. I'll also reword the comment so it says the rule covers only the first eleven arrivals.

The NavMesh, NavMeshHandle, NavMeshObstacle and NavMeshMirror subclasses repeat this pattern, so each needs the same guard. A test should add twelve carriers to each kind, including the plain base kind. It should assert that numTransporters reaches 12, run briefly, and check that no errors are logged.